After about ten seconds of play the car stops easing its turn and snaps straight to its target rotation, because the turn speed grows with total play time. The Euler angles set in the inspector are also ignored. The turn should ease smoothly however long the scene has run, and it should use the inspector angles.

Right now `örnek` builds `konum` and `startkonum` in a constructor. On a MonoBehaviour the constructor runs before the serialized inspector values for `EulerX/Y/Z` and `StartEulerX/Y/Z` are applied, so the targets are probably built from defaults. Moving that setup into `Awake` means it runs once the fields are populated. I'm making it `public virtual`, which probably lets subclasses override it. The per-frame turn calls `Quaternion.Lerp` with `Time.time * .1f` as the blend factor. That factor grows without limit and reaches 1 at ten seconds, after which the car snaps to the target every frame.

I'm switching both lerps, toward `konum` and toward `startkonum` past x 315, to `Time.deltaTime * .1f`. This gives a small, steady step each frame. I'm choosing this over RotateTowards or a Slerp rewrite to keep the change minimal. The step still depends somewhat on frame rate, but it no longer depends on elapsed time. The x >= 315 branch still runs after the `konum` lerp in the same frame, as before. The test should set `EulerY` rather than `konum` directly, to prove the inspector angles are used. It should run at `Time.time` 20 to show there is no snap, and expect only a small step each way, including the step back toward `startkonum` past 315.